Several methods in CCtrlAnim use placeholder local names such as `num` and `flag` that say nothing about what the variable holds. In Init and Serialise, `num` is the status code that is returned or checked. In the four methods that force nodes off or on, `num` is a single-bit mask. In EnganchadoModeloObjeto3D, `flag` is the "hooked to a 3D model" answer. Readers have to work out each variable's purpose from context. I want these locals to have descriptive names, consistent with the renames going on in other classes. Behaviour must not change at all.

CCtrlAnim uses the same meaningless local name for two different purposes. In Init, `num` starts at 0 and is never reassigned in the part I'm touching. It only decides between setting `m_bOk = true` and calling `LiberaVars()`. In Serialise, `num` is also initialised to 0 and is what the method returns. These are status codes, where 0 means success.

In the node on/off methods, `num` means something else. Four methods each compute a one-bit mask. They use `1U << IdNodo` when `IdNodo < 32`, and otherwise `(uint)(1 << IdNodo - 32)`. They then OR the mask into, or AND its complement out of, either `m_auNodosApagaObligatoriamente` or `m_auNodosEnciendeObligatoriamente`, choosing element 0 or element 1 by the same split. EnganchadoModeloObjeto3D uses a `flag` that defaults to false and takes the value `m_pFiltroAnimador.EnganchadoModeloObjeto3D()` when the filter is non-null.

Nothing is broken here. The need is readability. A name that is reused for a return code in one method and a bitmask in the next makes the class harder to scan. That matters most in the bit manipulation, where a reader wants to see at a glance that the value is a mask.

The other classes being cleaned up alongside this one suggest a convention I should follow. Status codes that a method returns or checks become `result`, as in CComporAsientoEscondite and Misc.PonDummyEnVentana. Other values get a name describing their content. So Init and Serialise get `result`. The masks become `uMascara`, whose `u` prefix matches the existing `m_au…` unsigned arrays and whose Spanish name matches the surrounding code. The boolean becomes `enganchado`.

I considered going further and pulling the duplicated mask computation into a helper. I also noticed two smaller oddities. The high-word branch shifts a signed `1` and then casts to uint, which does not match the `1U` used in the low branch. And Init's and Serialise's `result` never becomes non-zero in the code I'm looking at. I'm leaving all of that alone. Changing the shift form or restructuring the methods would turn a pure rename into a behavioural review, and the aim is zero semantic change. Those questions can be looked at separately if anyone cares.

The edge cases are about scoping. In each mask method the two `uMascara` declarations sit in separate if/else blocks, exactly as `num` did, so there is no redeclaration conflict. I also need to make sure `result` and `enganchado` don't shadow any field or parameter. I should rename only locals: no public signature or field changes, so nothing outside this file needs updating. I still need to check the rest of the class for other `num` locals I may want to treat the same way, but I'll limit this pass to the methods listed.

For testing, the behaviour to pin down is unchanged output. Setting and clearing forced-off and forced-on nodes for IdNodo values on both sides of 32, including 31 and 32, should flip exactly the expected bit in the right array element. Init should still set `m_bOk`. Serialise should still return 0 and round-trip state. EnganchadoModeloObjeto3D should return false with no filter and otherwise pass through the filter's answer. A clean compile plus the existing tests should be enough to confirm it.